The server misreads text from a client when a UTF-16 character arrives split across two socket receives. When that happens the request is decoded wrongly and gets no correct answer. Separately, when a client drops the connection partway through, closing the session can throw before the socket and the temp or restored files are released, which leaves them behind. Both cases should be handled cleanly: split text should be read whole, and a session cut off by the client should still clean up fully.

Today the server decodes each received chunk on its own with Encoding.Unicode.GetString. That happens both in the loop that gathers m_szTextData and in the path that decodes rxbuffer after MsgHeaderSize. A chunk with an odd byte count cuts a character in half, so the text for that character comes out wrong and the "::" search can fail. A stateful Decoder keeps the leftover byte for the next call. I am keeping one Decoder per session in a field and routing both decode sites through the shared DecodeText helper in the base class. The simpler fix of holding the odd byte myself would repeat logic that the decoder already has.

The cleanup path calls socket.Shutdown(SocketShutdown.Both) with nothing guarding it. If the peer has already reset, that probably throws, and Close and the file release after it never run. I will wrap only the Shutdown call, trace the exception, and still close. The tests should send a header and then text split inside a character and expect a correct response. They should also cut a store off with a reset and check that no tmp*.tmp file is left over.